The GUI user controls project does not compile. This base file imports the database procedures as if they were a namespace, and its unqualified calls to the shared `Tools` helper no longer resolve cleanly to the logic-layer helper. The build needs to pass again with no change in behaviour. Sibling user controls have the same problems and need the same fix. Callers of the static `getText` helper should also be able to pass placeholder values directly, or none at all, instead of always building an object array. This keeps text lookups short in the new dialogs.

This base control has `using Aldetec.Protron.DBAccess.Procedures;`, but `Procedures` is a type, not a namespace. A plain using directive cannot name a type, so the file fails to compile. To keep its members callable without qualification, I'll turn it into a `using static` import. The sibling characteristic control has the same fault with `Database`, so it gets the same treatment. Its added static import of `Characteristic` needs a look, to make sure nothing it brings in collides with names in that file.

The `Tools.checkParamsMandatory` calls in the plausibility checks and in `getNumberFromDynamicControl` are the next problem. Probably another type called `Tools` is now in scope, perhaps from one of the imports, so the simple name is ambiguous or resolves to the wrong class. I could add a using alias at the top, but an alias hides which helper is meant. Writing `Logic.Tools` resolves from the enclosing `Aldetec.Protron` namespace, is explicit, and matches the fix in the characteristic control for `makeProtronCompatibleTextAsString`. Any other unqualified `Tools` uses in the project still need checking.

For `getText`, adding `params` to the object array keeps every existing call working, because an explicit `object[]` is passed through unchanged. Callers can now list values directly or leave them out. One edge case: a lone argument that is itself an `object[]` is still treated as the whole array, not as one value. A literal `null` also still arrives as a null array rather than as one null element, so `TextResourceReader.getText` has to handle that as it does today.

`getNumberFromDynamicControl` stays as it is. Its return value remains `int.MinValue` for an empty name and 0 for an unparsable suffix. Tests should pin down three things. The project builds. `getText` returns the same text whether the values come as an array or as separate arguments. A call with no values works.